The history entry for a scheme instance that stops because its scheme was deactivated no longer builds against the data layer in use. It refers to a `DataFabric` namespace, an `Equal` compare value and a `ToCultureGeneralShortString` formatter, and none of these resolve any more. The entry is also filed under the refund-processing class, although it is an informational event. Callers that run synchronously also have no way to write this entry against the instance. I want the entry to compile, to be classed as informational, and to be recordable without the async path, while its title and details render as before.

Right now the class writes its event through `RecordAsync`, with Id 1100 and `WorkHistoryItemClassEnum.RefundProcessing`. To show the title, it looks up the `ApplicationUser` by `UserName` through `DataFabric.ObjectFabric.SearchObjects` with `BackendParameterCompareEnum.Equal`. If the data has a stop time, it appends the back-office time, then the raw "u" value in parentheses. The sibling enable entry and the run entry have the same shape and the same problems. So I'm fixing all three the same way and not patching just this one.

The data layer now lives under `BrivoLio`. I'll add a namespace-scoped alias `DataFabric = BrivoLio` so that every existing qualified reference in the class keeps working without a rewrite. The alternative is to requalify each call site, which touches far more lines for no gain. The compare value becomes `EQ` and the formatter becomes `ToCCGeneralShortString`. Those are the names that exist there now, and the output should otherwise stay the same. The class moves to `Info`. Scheme enable and disable are not refund events, and the same reclassification applies to the enable and run entries and to the e-mail entry.

For synchronous callers I'll add a static method that takes the context, the instance, a nullable user name and a nullable stop time, and calls `FastRecord` with the instance attached. The scheme-only records don't do that, and the doc comment should say so. A null user name means the stop wasn't tied to a user. I still need to check how the display lookup behaves when it searches with a null `UserName`. It probably finds nothing and falls back to printing the raw name. A null stop time just leaves out the " on …" suffix. The method uses `DataContext` and `SchemeInstance` unqualified, so I need to confirm these resolve through the file's existing usings, probably the WF namespace.

A test should record with a user name and stop time, then check the stored Id, the `Info` class, the instance link and the data. It should also cover a null user name and a null stop time, and check that the rendered details still contain the back-office time followed by the "u"-format value in parentheses.